Every call into QEventCenter has to cast the event identifier to int first, as in (int)QEventDefine.QEvent_UpdateDailyRewardInfo. This happens at every register, unregister and send site across the UI code, including the daily reward, guardian and assist handlers in this panel. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value directly, with registration and unregistration working exactly as before.

This panel's RegisterEvent subscribes three handlers through QEventCenter.Instance.RegisterEvent, and UnregisterEvent removes the same three. Each call casts a QEventDefine member to int by hand. The same pattern runs through the codebase with several enums: QEventDefine, EEvent, EGameLogicCode and QEvent. So the cast is not about this file. It is a gap in the event center's API, and the fix belongs there so that every call site can drop it.

I am changing QEventCenter's entry points to accept enum values directly, probably through a generic or Enum-typed overload that converts to the existing int key inside. That beats adding a typed overload for each enum, because several enums are in play and more may follow. The conversion has to give the same integer the explicit cast gave today, or registrations and sends will stop matching. A path that keeps int working should probably stay for callers not yet migrated. Then each call site sheds its cast. Here that means stripping the (int) from the three RegisterEvent and three UnregisterEvent calls, while keeping the handlers and their pairing as they are. The other panels and SendTimerHandlerEvent get the same cleanup.

One thing to watch is whether these enums share integer ranges. If QEventDefine and EGameLogicCode values overlap, keying by int already mixes them, and that stays true after the change. I am not fixing that here. A test should register a handler by enum, send the event, and check that the handler fires. It should then unregister by enum and check that the handler no longer fires. It should also check that an enum-keyed send still reaches a listener registered with the raw int.